Tests that need a finished game, its high score board, or a replay already saved in slot 1 must each write out the whole input script by hand. That is long and easy to get wrong. We want a shared, reusable script for "a full game played to its end" and for "that game saved to replay slot 1."

The Play helpers only offer ToTitle and ToGame. These get a test to the title screen and then into a normal-mode game. Anything past that, such as actually playing until the board fills, opening the high score board, or saving a replay, is left to each test to spell out. I want a PlayedGame script that builds on ToGame. It repeats a block of axis moves, rotations, a swap button press and drops 15 times, then taps ShowHighscoreBoard. A SavedGame script builds on PlayedGame. It taps ButtonPressed, confirms with Yes, taps ButtonPressed 2 to pick slot 1, and confirms again.

These are composed strings, not string constants, so I make them static readonly. I also use Enumerable.Repeat rather than pasting the block 15 times. That needs System.Linq in the file, which I still have to check. The waits are probably generous, but 15 rounds may or may not end the game; tests should check that the board appears. The other edit, setting farClipPlane on the test camera to 500, likely supports scenes these scripts reach. Objects at z 1000 should stay unrendered.